The boolean on TryGetStorageEndpoints is called getNow. It reads as though it only controls timing, but callers use it to make the endpoint lookup refresh right away. The name should say that, consistently in the interface, its doc comment and the implementation, so callers pass it correctly.

At present TryGetStorageEndpoints(int regionalOrchestrationLayerId, bool getNow) looks up the getter for the ROL, or adds one through GetOrAdd as a new StorageEndpointGetter with null endpoints. It then passes getNow through to that getter's TryGetStorageEndpoints. The interface doc says the flag makes the lookup happen at once rather than later. That is really a forced update, and the name should read that way at call sites. I am renaming the parameter to forceUpdate in the interface, its summary comment and this implementation. Behaviour stays exactly the same.

Because this is C#, a caller that passes the argument by name (getNow: true) will stop compiling. I need to search for named uses. Positional callers are unaffected. The getter's own parameter name probably wants the same rename, and that still needs a look. Tests only need to keep compiling. They could pin down that passing true still triggers an immediate lookup for a ROL not seen before.